The NDEF preparation view has buttons and a list that do nothing. Adding a record of the chosen format never builds or stores anything. Clearing the prepared message has no effect. The Bluetooth "default values" button does not fill in sample values. Picking a URI prefix from the list does not reach the URI field.

As a result, users cannot assemble a message of one or more records (text, URI, smart poster, vCard, Bluetooth pairing, MIME, external type), check each decoded record, and then write the whole message to the tag. These controls should work as their labels suggest.

The form already has the controls for building a message: format radio buttons, a field panel for each format, an add-record button, a clear button, a Bluetooth defaults button and a URI prefix list. None of them has a click or selection handler in this region. The storage exists as module-level state: the record array gastrNDEFrecords, the counter glngMNRnumber, and the display string txtMultiNdefRecords shown in rtfMultiNdefRecords. Nothing in the UI fills them.

The formatting functions already exist per format, so adding a record only needs to pick the checked radio and pass it its fields. I will use Select Case True over the radios. Text, URI and MIME media map directly. Smart poster takes the text and URI fields plus an empty third argument. Bluetooth pairing passes the option checkboxes and every UUID, class and address box. For the "various" MIME panel, the last boolean of NDEFMessageFormating_MAIN_MIME requests the external type, so I pass Not rdbTNF_MIME.Checked. The vCard is built only when rdbVcardConfigByField is checked, since its other configuration mode builds nothing here. The proprietary format has no formatter, so it falls through and adds no record. I will note that in the summary.

The formatters can return an empty string or the "///ERROR\\\" sentinel. In either case I exit without touching the counter, so a bad field never takes a slot. For a good record I increment glngMNRnumber first and then store the record, which keeps records at index 1 onward. I believe the write sequence reads from index 1, but I still need to check that. When the counter reaches 1, I reset txtMultiNdefRecords so the "EMPTY NDEF MESSAGE" placeholder from clearing does not stay above the first record. Each record is appended under a "RECORD N°" header with its decoded form from strDecodeNdefMessageMAIN_MultiRecords, so the user can check what was built. I considered rebuilding the whole display from the array on each add. Appending is simpler and matches how the text is used.

Clearing resets three things together. Array.Clear empties the whole array, the counter goes back to 0, and the display shows "EMPTY NDEF MESSAGE". The next add then becomes record 1 again. One open edge: the declared size of gastrNDEFrecords is not checked here, so adding past its upper bound would throw. I need to look at that declaration and decide whether a limit message is needed.

The two small handlers are simple. The Bluetooth defaults button fills the local name, the three class-of-device bytes and the first UUID with sample values. It blanks the second UUID so only one service class is present. The URI prefix selection replaces the whole URI text with the chosen prefix rather than inserting at the cursor. The user then types the rest after it.

A test should add two records of different formats and check that the counter is 2. It should check that array entries 1 and 2 hold the formatter outputs and that the display has two numbered headers. It should confirm that a formatter error or the proprietary format leaves the counter and display unchanged. After clearing, the array should be empty, the counter 0 and the placeholder text shown, and the next add should start at record 1 with the placeholder gone. Finally, selecting a prefix should overwrite any existing URI text.